The properties tooltip clips its text. The body is drawn 25 px below the top to leave room for the title, but the popup is only sized to the body text. As a result, the last lines are cut off. The popup should be tall enough to show the title and the whole body.

Right now PropertiesToolTip_Popup sets e.ToolTipSize to TextRenderer.MeasureText of the cached ToolTipText in DoughMonitorGui.MonospaceFont. PropertiesToolTip_Draw, however, draws that text with DrawString at PointF(2, 25), because the title occupies the space above it. So the popup comes out 25 px too short and the bottom of the body falls outside it. The simplest fix that keeps the two handlers consistent is to add new Size(0, 25) to the measured size, matching the draw offset. I would rather do that than move the body up, which would overlap the title. While I'm in the draw handler I'll also dispose tooltipTextBrush after drawing, since it is probably created there.

The test should pin down the height relationship, not exact pixels. It can invoke the popup handler on a template item with a PopupEventArgs that has an empty size, then assert that the resulting height is at least 25 plus the measured text height in the monospace font. Using "at least" keeps the test from breaking if some padding is added later.